The group save and update code on the material-by-shop detail page calls ToString() on values that are already strings: the name and note text boxes and the document type dropdown's selected value. The update already uses the note text directly, so the style is inconsistent. Please tidy these calls so the code reads cleanly, without changing the stored SQL, the session value or the redirect to the edit page.

In the update branch the group name goes through `txtName.Text.ToString()`, while the note line next to it already passes `txtNote.Text` straight to `MySqlHelper.EscapeString`. The insert branch calls `.ToString()` on both text boxes before escaping them into the statement it stores in `Session["sql"]`. The redirect adds `DdlDescDocumentType.SelectedValue.ToString()` to the query string. `TextBox.Text` and `SelectedValue` are both strings already, and `String.ToString()` returns the same instance. The extra calls do nothing except make the lines inconsistent and noisier.

I am dropping only the conversions on those string properties. The `Request.QueryString["KeyID"].ToString()` and `Request.QueryString["Add"].ToString()` calls stay. The indexer there can return null, so removing `.ToString()` would change behavior: a missing key would no longer throw and would quietly become an empty string in the concatenation. That is a separate decision, not part of this cleanup. For the properties I am changing, null should not matter in practice. `TextBox.Text` probably hands back an empty string rather than null, and `SelectedValue` gives an empty string when nothing is selected. Either way the result matches what the old calls produced whenever they did not throw.

Nothing else needs to change, since each line is a like-for-like replacement. A check should confirm three things stay the same for given name, note and document-type inputs: the SQL string stored in `Session["sql"]`, the update statement, and the `MaterialByShopEdit.aspx` redirect URL. That includes empty inputs and values with quotes that `EscapeString` has to handle.